The HR approval logic writes staff record approvals and staff admin reward-and-punishment approvals into ApprovalState as bare 1 and 2, chosen from the pState flag. Nothing in those calls says that 1 means approved and 2 means rejected. A reader has to know this by convention, and if the status codes are ever redefined these writes can fall out of step. The approval and rejection writes should use the project's named audit status values so the meaning is visible. The stored numbers must not change.

Two update calls in this HR module choose the ApprovalState value with `pState ? 1 : 2`. The first is in the staff record approval path, which also fires the follow-up update of TP_HR_Staff when n > 0 and pState. The second is in SaveStaffAdminRAPApprovalInfo. Both filter on ApprovalState = 0 in the WHERE clause, so only pending rows are touched. The numbers carry the approved/rejected meaning only by convention.

The project already has a Constant.AuditStatus enum with Approved and Rejected members. I'll pick the member from pState and cast it to int. I'm casting rather than passing the enum value because DbHelper.ExecuteNonQuery takes loosely typed parameters. An enum handed to the ADO provider could be bound as its name or some other type depending on the driver, and the column expects an integer.

This only works if Approved is 1 and Rejected is 2. I still need to open the enum and confirm that before relying on it, since a mismatch would quietly store the wrong state. I'll leave the literal 0 in the WHERE clauses, and the RecordType comparisons (1, 2, 3) in the staff update, as they are. The first aren't the two approval results this task covers, and the second aren't audit statuses at all. Any other approval paths in the module that still write 1 or 2 probably deserve the same treatment, but I'll look at them separately.

A test should approve and reject one pending record through each method. It should check that ApprovalState becomes 1 and 2 respectively, and that an approved staff record still updates TP_HR_Staff.